In the wood pile config binding, the local holding the allowed values for "Logs across" is named `rows`. It actually constrains the bottom row width, not the row count. That name is easy to confuse with the separate "Stack height (rows)" setting bound right after it. Please rename it to say what it holds. Behaviour, defaults, allowed values and the config keys users see must not change.

Right now the binding builds an AcceptableValueBase from woodGroup and stores it in a local called `rows`. ElderBark gets a list of even steps from 2 to 20, FineWood gets 4/8/12/16/20, and anything else gets a range from 1 to 20. That value is then passed to the "Logs across" ConfigDescription. The comment above it already warns that the list limits logs across and not the row count, which suggests the name has already misled someone. The next binding is woodRows, "Stack height (rows)", with its own 1–12 range, so a reader skimming the file could easily swap the two. The real problem is the name, so I'm renaming it to something that matches the setting it guards, acrossChoices. I'll keep the existing comment, since it still says something useful about the step rules.

This is a pure local rename. The ternary, the cast to AcceptableValueBase, the description text, the Browsable/IsAdvanced/Order attributes and the config key strings all stay the same, so saved configs are unaffected. The only other place the variable is used is in the ConfigDescription constructor in this same block. I should still grep for any other `rows` local nearby so I don't leave a stale reference. Nothing new needs a test beyond building cleanly. The bound acceptable values for each wood group should be identical before and after.